The first shot in a level should always alert the enemies, whether the player fires with the keyboard "i" key or through the scope. Today the alert only happens after the whole shot has been resolved, so what the shot does, such as kills, props, or a new wave, can happen before the enemies react. The alert should come first, at the moment the shot is fired.

Both shooting paths in playerManager follow the same order. The "i" key handler and the scope shot roll the critical chance and resolve the raycast hit: body part damage, props, bullet holes. Then they decrement zidanCurve, call getJingdong, and set shejikaiguan to 1. So the alert runs last, after the hit has already changed the scene. A zombie may have died, a prop may have been destroyed, and a kill may have started enemy spawning. The alert is probably therefore acting on a different set of enemies than the ones present when the trigger was pulled. If any branch in the hit handling exits early, the alert would be skipped altogether, and that still needs a look.

I'll move getJingdong to the start of each shot path, before the critical roll and the hit handling. That way the alert always fires and sees the scene as it was when the player fired. I'm not reordering the hit logic itself, and not moving the alert into each hit branch, because that would spread it around. In the scope path, the call stays inside the raycast-hit block, so a shot that hits nothing behaves as before. Tests should check that a head shot, a prop shot, and the third kill that brings a wave still produce the same ammo, gold and wave results.